The public DeSerialize(string) method on the BAT mail analyser carries its own hand-written copy of the saved-state reading logic. The IncrediMail, Eudora and Mbox analysers each carry a near-identical copy of their own. The analyser also reads saved state when it is constructed, so there are several places that must agree on the same file layout and path rules. Resuming from a file path should restore the mail table, reader GUID, source and destination paths, mailbox and folder exactly as construction does, so resumed conversions cannot drift from freshly constructed ones.

Today DeSerialize(string) logs an entry line and returns false for an empty path, when m_bStopProcess is set, or when the file is missing. Otherwise it opens the file with a BinaryFormatter bound through CommonUtility.TypeListBinder(MboxMailInfo.StateTypes) and reads, in order, the Hashtable into m_objAllMails, the Guid into m_ReaderGuid, the saved source and destination paths, the Mailbox and the Folder. The saved paths are used only when the helper's GetSourceFilePath or GetDestinationPath come back empty, and in that case they are pushed back into the helper. Exceptions are logged and turn into false, and the stream is closed in finally. The problem is duplication. The same sequence lives in the other engines and in the construction path, so a change to the format or to the path rules has to be made in many places.

I will make the string overload a thin wrapper. It builds a DeSerialiseParams with m_strDeserialiseFilePath set and calls the DeSerialize overload that takes it, which is probably the one construction already relies on. I prefer this to pulling the body into a shared static helper because that overload already owns the reading sequence, and routing through it keeps one definition per analyser. The IncrediMail, Eudora and Mbox analysers get the same treatment. Mbox keeps its own early guards ahead of the call, so it differs slightly.

Here the empty-path check, the m_bStopProcess check and the entry log leave this method. I still need to confirm that the params overload returns false for an empty path, a missing file and a stopped process, logs failures, and closes its stream. A test should round-trip a file written by Serialize and check all six restored values. It should check that helper paths win when they are set and that saved paths fill in when they are empty. It should check false for an empty path, a missing file and a corrupt file, and cover behaviour while stopping.